Calling Connect a second time on a MultiFpc, for example after a disconnect, does not work. It stops on the first bit with a "Duplicate bit name" assertion, because the name tables still hold the entries from the first call. Even if it got past that, every child manager would deliver each bit, word, write, connect, disconnect, scan and log event twice. Reconnecting should behave like the first connect: the name checks pass, and each child event reaches the queue exactly once, however many times Connect runs.

Today Connect asserts that something was added, then fills kvBitMgr from AddedBits, asserting that each name is not already present. The word table is probably filled the same way in the section between. The comment there says plainly that these tables are never cleared, so on a second Connect the first name already exists and the assertion fires. After that, the method attaches seven handlers to every entry in fpcmgrs: OnBitChanged, OnLog, OnWordChanged, OnWriteComplete, OnConnect, OnDisconnect and OnCollected. Each one re-queues onto _qEvent. Then it calls base.Connect and each child's Connect.

There are two causes, and both come from Connect assuming it runs only once. For the tables, the fix is to clear kvBitMgr and kvWordMgr at the start of Connect so they are rebuilt from the current AddedBits and words. The duplicate check still catches real clashes between managers within a single build.

The handlers are harder. Most are lambdas, so they can't be detached later without storing each delegate, and that would also mean deciding where detaching belongs, in Disconnect or somewhere else. A single "already hooked" flag would be simpler, but it would skip a child added after the first Connect. Instead I'll keep a HashSet of managers already hooked and attach handlers only to the children that HashSet.Add accepts. New children get wired up and old ones are left alone. The handlers are still attached before base.Connect and before any child connects, so early events are not lost, and the comment should say they are attached once per child. Materialising the filtered set with ToList matters, because Add has a side effect and the seven ForEach passes must all see the same set.

Some edge cases. The hooked set never shrinks, so a manager that somehow left fpcmgrs would keep its handlers. That is no worse than today. Whether base.Connect and each child's Connect cope with being called twice is a separate question that still needs a look. I am not changing the order of those calls. Another file in the project declares the same MultiFpc class with the same Connect logic, and it needs the same three edits: the hooked set, the two Clear calls, and the fresh-only subscription.

A test should call Connect twice on a MultiFpc with at least one child and check that no duplicate-name assertion fires. It should then raise one bit change in a child and check that exactly one QoChgdBit is queued. It should also add a new child between the two Connect calls and check that its events arrive once. Finally, two children that really share a bit name should still trip the assertion.